When the open-file dialog is in one of the filtered result modes, such as result files with spikes, its file list never gets filled from the input folder. A freshly opened dialog shows nothing, even when matching result files are there. Those modes should list the qualifying result files, just as the all-results mode does.

In the list refresh, the raw-data branch and the AllResultFiles branch each pick an extension and a file type and then go on to the scan. Any other display mode hits the final else, which returns without changing the list. The comment there says DisplayFile is meant to narrow whatever list already exists. A dialog created straight into ResultFilesWithSpikes, or another filtered mode, therefore starts with an empty list and nothing ever fills it.

My plan is to fold AllResultFiles and every filtered mode into a single else that scans FileExtensions.ToolResults as ResultFile. DisplayFile still decides which entries a filtered mode keeps, so I avoid copying the filter logic into the scan. I still need to check that DisplayFile really does filter each of those modes correctly. I also need to check how the scan behaves with ScanByExtension turned off.

A test should save a result file that contains spikes, open the dialog in ResultFilesWithSpikes on that folder, and await RefreshFileList. It should then assert that resultFileList holds exactly one entry.